The right-type properties of the automatic lettrage view (stopping a run, the by-amount and by-number criteria, and the per-account maximum time option and value) still return RightType.ReadWrite and RightType.Read. The rest of the accounting module is moving to the framework's current RightType vocabulary, and this view must follow so that it builds and matches its neighbours. Each control should keep exactly the same access it has today in every state, including when the confirmation or wait-time flags are unset.

Today the view derives five RightType values from its state. ArreterLettrageRightType returns ReadWrite while EstLettrageAutomatiqueEnCours is true and None otherwise. The two criteria properties return ReadWrite or Read depending on which method is selected. TempsMaxParCompteOptionRightType is Read when EstConfirmationLettrage is null or true and ReadWrite only when it is explicitly false. TempsMaxParCompteValeurRightType is Read when EstDureeAttenteParCompteActif is null or false and ReadWrite only when it is explicitly true. Each property has a DependOn attribute tied to the flag it reads.

The problem is naming, not logic. Across the module, callers are moving from ReadWrite, Read and Write to Update and ReadOnly. The other screens make the same substitution: ReadWrite and Write become Update, and Read becomes ReadOnly. None and Hidden are left alone. I take it that the old members are being retired in the framework, though I should confirm how the enum itself is changing. I could add local aliases or cast through integers to avoid touching call sites, but that would hide the old vocabulary instead of retiring it. It would also make this view differ from the rest of the module. A straight one-to-one substitution is clearer.

The risk is changing behaviour by accident. The nullable checks must keep their exact shape. A null confirmation still means read-only, and a null wait-time flag still means read-only. The only change is the member names in each ternary. The None branch of ArreterLettrageRightType stays, so the stop control is still absent when no run is in progress. The DependOn attributes and the nullable flag reads do not change. Elsewhere in the solution, any comparison against a stored RightType needs the same treatment, such as the check in another file where DroitSaisieTableau is compared to the edit value. A missed comparison there would compile against the wrong member, or fail to compile, after the switch. I also need to look at the screens that bind to these properties to be sure they interpret Update and ReadOnly the way they interpreted ReadWrite and Read.

A test should drive each flag through every value and check the resulting right. For the two nullable flags that means null, true and false. For the two criteria selections and the in-progress flag it means true and false. For example, TempsMaxParCompteValeurRightType should be ReadOnly for null and false and Update only for true. ArreterLettrageRightType should be Update or None.